The audio-effect cache exposes its two operations, starting a flying sound/effect and releasing it, under opaque names (M9A2D, M998B). Skill and projectile code that calls them is hard to read and review. The methods should carry names that say what they do.

Right now this skill starts its flight sound by calling AudioFXCache.M9A2D with the effect ID, the intended start time, the start position, the follow flag and the direction. It keeps the returned FlyingFx and drives its Actor along X and Z. Once IsActive is false, it hands the effect back through M998B and nulls the field. The names say nothing about this, so readers have to open the cache to learn that one builds an effect and the other removes it from m_Fx. I'm renaming them to AddFX and DropFX, a pure rename with unchanged signatures and behaviour.

Every call site has to move with the cache class: this skill, the other projectile skill, and any caller I haven't checked, which a project-wide search should find. While I'm at it, EffectTrackManage's MB016 and MAFD2 become HoldFor and AddTrack. A build that compiles cleanly is the main check. After that, confirm the flight sound still plays and stops when the skill ends.